The IXSANIX analog channel-mode rule (complex link type 2031) has no test of its own. That rule decides what happens when a channel row is edited so that its receive and transmit sides become equal. The expected result is that the channel switches to direct mode ("0"), talk-around is forced to "0" and locked so the user cannot change it, and the rx-only setting keeps its value and stays editable. Without a test, a change elsewhere in the linkage code could quietly alter any of these outcomes. I want a regression test that fixes all of them in place.

The neighbouring tests in this class follow one pattern. Each case runs in its own AppDomain through RunInOwnDomain, loads a link definition with LoadGaltaVia, builds a template with NewTemplate and NewBlock, drives ComplexLinkService.Instance.TryAppliedLink, and returns a space-joined string through the "result" slot. I will build the same kind of case for link type 2031. Seven initiative parameters, 2001 to 2007, take indices 0 to 6, and four passivity parameters, 2008 to 2011, take indices 0 to 3. All of them sit in one OneDimen block, 200, on template 1001. That probably matches how the rule reads its receive, transmit and mode fields by index: 2007 is the mode, 2008 is talk-around and 2009 is rx-only.

To test something real, the row has to start away from the expected result. So I set mode and talk-around to "1" first. Then I make 2001 and 2002 both "4460" and fire the rule as a row-value change on 2002, using RowValueChangedArgs with "4470" as the other value. That goes through the row-edit path rather than row creation, which is the case the rule is meant for. If the equality check or the mode reset fails, mode stays at "1", so the test can tell.

The assertion checks five things: mode value, talk-around value, talk-around Enable, rx-only value and rx-only Enable, expected as "0 0 False 0 True". Checking the Enable flags is what separates "locked at 0" from simply "set to 0". Checking that rx-only is still enabled and unchanged guards against the rule touching the wrong passive index. I leave rx-only at whatever AddDefaultRow gives it, because the point is that the rule does not touch it. No production code changes.